When the local player's camp state or faction (league) name changes, every HUD head in the scene updates, not just the local player's own. Monsters, NPCs and other players end up showing the local player's camp styling and faction name over their heads. Only the head that belongs to the local player should react to these broadcasts, so that everyone else's overhead info stays correct.

Right now HUDHead subscribes SetCampState and SetFactionName directly to the UIEventEnum.BindCampState and BindLeagueChange events. The comment already says these are global broadcasts, so every live head receives them. Nothing checks whose head it is, so one change for the local player rewrites the camp state and faction text on every head. The payloads are just an int and a string and carry no entity ID, so the handlers cannot tell whose data they got.

I'll put a small wrapper in front of each handler. It calls through only when m_currentInfo is set and its m_ID matches Helpers.playerData.m_info.m_ID. This keeps the event signatures unchanged. I could add an ID to the payload instead, but then I'd have to change every place that fires these events, and probably other listeners too. SetCampState and SetFactionName stay as they are. That matters because other code may call them directly to set up a head, and those calls should not be filtered. The null check handles a head that has not been bound to an entity yet. Such a head now ignores the broadcast instead of throwing or picking up the player's data. OnDestroy has to remove the same wrapper delegates it added, or the remove silently does nothing and destroyed heads stay subscribed. ChangeHpInfo keeps its direct subscription.

A test should put the player's head and a monster's head in a scene, fire both events, and check that only the player's head changes. It should also check that an unbound head is left alone, and that a destroyed head no longer receives either event.